This custom-markup parser and writer still depends on its own older helpers for the Word namespace, for reading on/off flag values and for escaping text on output. Much of the rest of the library is moving to one shared namespace definition and one shared set of parsing and escaping helpers. This class should rely on that same common set, so the library has one definition of the Word namespace and one rule each for flag parsing and value escaping. Reading and writing of category, gallery and the built-in flag must behave exactly as before.

Today the parse loop matches the category, gallery and val child elements by local name, and checks that each one's namespace equals Utils.WordNamespace. It reads each attribute with that same namespace, and it stops on the builtin element's own end tag or empty tag, or at the end of the stream. For the flag, a val attribute that is present is passed to Utils.ParseOnOff, and only a false result sets builtin to ExtendedBoolean.Off. On output, category and gallery go through Utils.EncodeToXmlValue before being wrapped in the attribute fragments from the string table. None of this is broken, but it ties the class to helpers that other parsers are dropping. The sibling font and border parsers are switching from Util.XmlHelper.WordNamespace and XmlUtil.WordNamespace to Namespace.W, and to Util.ParseInt for integers. This class should follow the same pattern.

I'll swap every namespace reference to Namespace.W, use Util.ParseBoolean for the flag and Util.EncodeEscapeCharacters for writing. I won't rewrite the loop, because its structure is the part with the subtle rules. The end-of-element check has to run after the child checks, and a flag element with no value counts as on. Keeping the control flow untouched keeps those rules intact. I'm not removing Utils itself; other code such as Utils.GetThemeColor still calls it, so that cleanup is a separate question.

The risk lies in the replacements being equivalent, and each one still needs a look. Namespace.W must be exactly the same URI string as Utils.WordNamespace. Otherwise every element and attribute lookup fails silently and the fields stay null. Util.ParseBoolean must return false for the same spellings that ParseOnOff treated as off, probably "0", "false" and "off". It must also not throw or return false for unfamiliar input where the old helper returned true. Util.EncodeEscapeCharacters has to escape at least ampersand, angle brackets and the quote character. The values are written inside attribute quotes, so missing any of these would corrupt the output.

Tests should cover several cases. A builtin element with category and gallery containing characters that need escaping should survive a write and read back unchanged. A val of "off", "0" or "false" should give Off. A val of "on" or "true" should not give Off, and a val element with no attribute should count as on. Child elements in a foreign namespace should be ignored. Parsing should end at an empty builtin element, and also at an explicit closing tag, without reading past it.